Two query methods in the SAT process data layer load their results into a throwaway local table and then copy it into the real result variable. The redundant temporary clutters the code. Results should be assigned directly, with query text, connection and error handling left unchanged.

In both methods, the top-N query by IdSesion and the lookup by UUID, SqlHelper.ExecuteDatatable returns into a local dt1, and the next statement copies it into dt. The copy adds nothing. The exception handlers come after the assignment and see the same outcome either way: if the call throws, neither dt1 nor dt is set by that statement. So I can assign the result of ExecuteDatatable straight to dt and drop dt1. The format strings, the Top and UUID arguments, the quote doubling on UUID and CONFIG.CONN_STRING_BOOK all stay exactly as they are.

The comment about negative Top returning null and zero returning an empty table still holds, because the query is unchanged. I'll leave the unused CFDIType format argument alone, since touching it would be a behaviour-adjacent change outside this cleanup. A test only needs to confirm that both methods still return the table ExecuteDatatable produces, null and empty cases included.